The bank, card and voucher screen tests have gaps that can hide failures. If the program shows its own error dialog while a screen runs, the test either blocks on it or ignores it; it should fail with the dialog's text instead. Two after-sales cases made in one test can get the same voucher number. The 2201 case-history test depends on the 2210 editor's internals. The stock ledger viewer's connection is copied from a global that other test classes now repoint. These tests should report real errors and not depend on chance or on test order.

The constructor of BankCardVoucherScreensTests logs in and sets up the work environment. Nothing in the class watches for the program's error dialog, the MessageDialog that disErrMsg shows. If a screen hits a database error, that modal dialog sits there. At best a test waits; at worst the caller's modal loop swallows the error and the test goes on against half-loaded data. I want each test to fail loudly on such a dialog. So I will hook Application.Idle in the constructor. When a visible MessageDialog appears, the hook records m_strMsg plus the attached Exception if there is one, then closes the dialog. I make the class IDisposable, and in Dispose I unhook the handler and assert that nothing was recorded, joining the messages into the assertion text. Idle fits here because these tests already drive modal screens from Application.Idle, so the check runs inside the same loops. A timer, as the menu screen tests use, would add a second mechanism for no gain. I keep the handler in a field so that RemoveHandler gets the same delegate and the hook does not leak into later test classes.

AS접수 sets the 접수전표번호 to 900 plus the length of the 접수내용. In the 2201 test, "소음 발생" and "다른 고객" are both five characters, so both cases get the same number and the same 접수번호. Depending on the table's keys, the second write either fails or collides with the first. Numbering by content length was never sound. I replace it with a shared counter that starts at 900 and increases on each call. This keeps numbers unique across tests in the class as well, since the database fixture is shared. The counter is Shared because AS접수 is Shared.

The 2201 test today builds an AfterSalesVoucherForm that is never shown. It forces cb거래처코드 to DropDown so it can type "고객C002=C002", then calls process거래처AS이력 through reflection. That ties the test to how the editor parses its combo and to private method names, all on a form that never ran its Load. What the test actually asserts concerns frm2201: opened for client C002 by caller 2210, it lists only that client's cases. So I open frm2201 directly with m_str거래처코드 and m_strCallerID set, as 2210 does, and show it modally. The Idle handler presses btn검색 before reading spread관리대장, so the list does not depend on whether Load searches by itself. I add a comment pointing at the editor path, drop the editor and its Dispose, and rename the test to say it lists the cases of 2210's client.

The stock ledger test builds g_장돌환경.m_Conn from g_odbcConnection.ConnectionString. Other fixtures now reopen g_odbcConnection on databases of their own, talbenex_menu and talbenex_kr, so that global may no longer point at this class's database. The string read back from an open connection may also not carry everything needed to reopen it. I will build the string explicitly for the MySQL ODBC 3.51 driver, with ScreenDatabaseFixture.DB명 and the test credentials. A comment will note that in the field this connection points at a dBase folder.

Edge cases: the Idle hook stops at the first visible dialog per pass, which is enough because later passes catch any others. An error raised in the constructor during login is caught too, since the hook is added first. If a test fails mid-way, Dispose still runs and reports any dialogs. Its assertion would then add a second failure, which is acceptable.

What the tests pin down: no error dialog in any test of the class; 2201 opened for C002 from 2210 lists exactly {"소음 발생"} and not C003's case; and the ledger opens against the fixture's own database.